Sorting the remote file list by name or by size does not reliably put folders first. An empty file can jump ahead of folders, and a folder can end up among files when sorting by size. Folders should always come first, with files after them.

In the name sorter, the branch that runs when one node is a directory and the other is not returns -1 whenever the left node is a directory and the right is not, or whenever the left node is a file with Size of 0. That second clause ranks an empty file ahead of anything, including a directory. So the comparison is not antisymmetric, and the final order depends on how the sort pairs items. In the size sorter, only two directories are compared by name. A directory against a file falls through to Size.CompareTo, so a folder is ranked by whatever Size it reports, and an empty file can tie with it or precede it.

I'll drop the Size == 0 clause from the name sorter so that only "directory before file" returns -1. In the size sorter, I'll add an explicit check that returns -1 or 1 when exactly one side is a directory, before comparing sizes. The test should add an empty file and a subfolder, then check that the folder comes first under both sorters, with the empty file next.